The speed up-down control no longer compiles, because the speed unit enum now uses short symbol names like the other unit enums. The control must keep applying its per-unit limits (knots, km/h and the third unit) under the new names, so speed entry behaves as before.

Today the control's unit switch names DCSMP.DB.Units.SpeedUnit.KNOTS, KM_PER_HOUR and MILES_PER_HOUR and sets DecimalPlaces, Increment, MinValue and MaxValue for each. Knots allow 0 to 3000 and km/h allow 0 to 1000, both with whole-number steps of 1. The enum has moved to symbol-style members, which matches the length and pressure controls (km, NM, ft, m, and hPa, inHg, mmHg). So the old identifiers no longer resolve. The fix is a straight rename of the case labels to kts and km_h, with each branch body left unchanged. This is better than adding aliases or casting from integers, because it keeps every unit control consistent with the enum.

The third slot is different. MILES_PER_HOUR has no direct counterpart, and the enum now offers m_s, which is meters per second, a different quantity. I put m_s in that branch, but the inherited limits were picked for mph, so its maximum probably needs checking. A test should select each speed unit and confirm the resulting decimal places, increment, minimum and maximum.